When a rewarded ad for skipping is closed without finishing (skipped or failed), the skip screen stays subscribed to the ad result event. It also stays subscribed if the screen is closed while an ad is pending. Later ad results can then reach a stale or duplicate handler, and each retry adds another subscription. The handler should only ever respond to the ad it requested.

At present OnAdResult unsubscribes from m_ads.RewardedAdResultEvent only inside the branch where the result is CustomShowAdResult.Finished. Any other result leaves the handler attached. So if the user retries, a second subscription stacks on the first. A later finished ad would then run m_skip.ProcessAdShow once per stacked handler. OnDeactivate also detaches the gold and VIP handlers but not the ad one, so a context that is gone could still react to ads.

The fix is to unsubscribe at the top of OnAdResult, before looking at the result, so the handler is one-shot whatever the outcome. I also add the same unsubscribe to OnDeactivate next to the others. Removing a delegate that isn't attached is harmless in C#, so calling it in both places is fine. A test should show that a non-finished result followed by a retry and a finished result calls ProcessAdShow exactly once. It should also show that deactivating before the result arrives stops any processing.